In the GM tool's recharge flow, crediting premium to a character with no charac_stat row throws a null reference. That aborts the whole batch and is still reported as success. A missing stat row should count as zero rows updated, and a caught exception should report failure.

Inside the recharge loop, the premium branch loads the character's charac_stat with FirstAsync and calls AddPremium on it straight away. If that character has no row, FirstAsync probably returns null. The call then throws, the catch block shows "充值错误" and ends the loop, and the method still sets result to true. So the caller sees success even though some accounts were skipped. I use a null-conditional call and pass 0U to AddCreCharInfo when there is no row. That records the character with zero updated rows instead of crashing, and the remaining characters still get processed. I keep this narrow rather than adding an insert path, because creating stat rows is a separate decision.

The catch block should set result to false. The comment there notes that earlier updates stay applied, so callers still need a look to make sure a false result doesn't trigger a retry that credits those accounts twice. Tests should cover three things: a character without a stat row gets 0 and the loop continues, a thrown exception returns false, and the normal path still updates and returns true.